The `Resources` class in `GalsaNor.Properties` has a private `resourceCulture` field that nothing ever assigns. It is always null, yet every bitmap property passes it into the resource lookup. The build raises an unused-field warning for it, and readers may assume some per-culture override exists when it does not. I want this class tidied so it holds only what it actually uses. Every logo and tick image must keep loading exactly as it does now for whatever UI culture the user runs. The goal is a quieter build and code that is honest about its behaviour.

The class holds two static fields: `resourceMan` and `resourceCulture`. Ten bitmap properties read through `ResourceManager`, from `logo_selneria` through `logo_dmn_black`. Each one calls `ResourceManager.GetObject(name, resourceCulture)` and casts the result to `System.Drawing.Bitmap`. Inside this class, `resourceCulture` is only ever read and never written. So every lookup passes a null culture. Because the field is private, nothing outside the class can set it either.

That is the whole problem. The field is dead state. It draws the "field is never assigned and will always have its default value" warning, and it suggests a culture override that the class never offers. Passing null as the culture to `GetObject` makes the resource manager fall back to the current UI culture. Calling the one-argument `GetObject(name)` does the same. So I can drop the field and switch every getter to the single-argument overload, and lookup behaviour stays identical.

The code hints at another route: keep the field and add a public or internal `Culture` property so callers could force a culture. I don't want that. Nothing in the application asks for a forced culture, and adding a setter nobody calls only grows the surface and keeps the field alive for no reason. I also reject a pragma that silences the warning. It would hide dead code instead of removing it. Deleting the field and using the simpler overload is the smallest honest fix.

On edge cases, the main thing to confirm is that nothing else in the class reads `resourceCulture`. A leftover reference would stop the build, which at least makes it obvious. Since the field is private, no other file can depend on it. The `ResourceManager` getter stays as it is, and so do the resource names, casts and property names. Callers that use `Properties.Resources.logo_color` and the others need no edits. Satellite assemblies, if the project has any, are still chosen by the thread's current UI culture, just as before. A missing resource name still gives null from `GetObject`, and the cast passes that null through as before.

A test should pin down that each of the ten properties still returns a non-null `Bitmap`. It should do this under the default culture and under at least one other `CurrentUICulture`, such as a Vietnamese culture. It should also check that the images match what the same names resolve to when read straight from the resource manager. Beyond that, a clean build with the unused-field warning gone is the concrete signal that the cleanup worked.